Levels' timed item pickups are not hooked up to real resources. The ship flies over one and nothing is counted, and the HUD never shows it. Each level's timed items should be resources such as metal, titanium, plasma and iridium. When the player collects one, it should be credited and shown on the HUD, because these pickups are part of what the levels are meant to play like.

In the scene setup, GalaxySpawner gets its item prefabs (ItemEnergy, ItemEndurance, ItemShipPart, ItemMetal) and a crap-metal drop table. Nothing fills in the Item on the entries of each level's Items list, so the timed items have no prefab that counts toward a player's resources. My plan is to walk gs.LevelDatas and give each timed item a resource prefab. I'll rotate through ItemCrapMetal, ItemTitanium, ItemPlasma and ItemIridium by index modulo four, so any list length works and every level starts with metal. That seems better than sending everything to the single ItemMetal slot, because the HUD can then show each resource type. Whether collecting each of these prefabs really updates the player's counters still needs a look.

The test runs mission index 2, which is Level 3. Its first timed item should be metal at x -5 around 16 s. At 14 s the HUD must not show a 1 on MainCanvas. The ship then moves left for 18 frames and waits 13 s. After that, Globals.Players.0.TemporaryCrapMetal should be 1, MainCanvas should show 1, and no exception should appear.